The sign-in test for the city's events covers only half of the goods popup. It taps day 2, waits for any screen line that ends with that item's description, and never closes the popup. That means the check could match a description shown somewhere else. It also never proves the popup's close button works, and the popup stays open while today's gift is claimed. The test should tap a day not yet reached, confirm the description is in the material-details panel, close it with its button, and only then claim.

Today the test clicks the 1_item cell (day 2) and waits until some screen line ends with "Label details: label \"Restores 100 MP.\"". It then asserts that day 1's imgState is not yet "signed" and goes straight to clicking 0_item to claim. The wait does not check where the line lives, so a details label in another part of the scene would satisfy it. The popup is also never dismissed, so the claim happens with it still on top, and the close path is never exercised.

I'll switch the probe to 3_item (day 4), so it is clearly a day not reached rather than the next one, and expect "Restores 200 HP.". I still need to confirm that is really day 4's goods text in the server data. I'll add a Details constant for the ui_scene_role_info_material_details_ui root and require the matched line to start with it as well as end with the label. That ties the check to the goods popup itself.

After the existing check that nothing was signed, I'll click the popup's close control at Camera/Anchor/Panel out_details/details/bk/close. Then RunUntilClosed(Details) proves the popup is gone before day 1 is claimed. The space in "Panel out_details" looks odd, and I should verify that the click command accepts that path as written. The rest of the flow, the success prompt and the signed sprite, stays unchanged. I'll also update the header comment to say that another day's goods are closed by their button. No production code needs to change unless closing turns out to fail.